When the Android location service receives a second start command while its tracking loop is still running, it starts another loop and acquires another wake lock. The earlier loop and its lock are left with no reference. They keep running and can drain the battery. Repeated starts should leave exactly one loop and one held wake lock. A restart should not make the server think the current tracking stopped.

Today OnStartCommand always creates a new CancellationTokenSource, takes a fresh partial wake lock from PowerManager, calls StartForeground and fires Task.Run without keeping the task. A second start overwrites _cts and _wakeLock. The first loop then keeps running under a token nobody can cancel, and its lock is never released. An obvious fix would be to cancel the old _cts and release the old lock before starting over. But cancelling the loop would probably make it report to the server that the tracking stopped, which is wrong when the user simply starts again. The loop reads the tracking's end time and id anew on each round, so the running loop can serve a new tracking too. I will keep the task in a _loop field. If it is not completed, I only repeat StartForeground with the notification, because Android still expects that soon after a foreground start, and then return Sticky.

There is an edge case. A loop that finished on its own may leave _wakeLock held. Before acquiring a new lock, I release the old one if IsHeld. Tests should check that two starts in a row yield one loop and one held lock with no stop reported. They should also check that a start after the loop completes releases the stale lock and begins a new loop.